Undo on the movie timeline is unreliable. On the first visit to the page there is no starting point to undo back to. Entering the page after a project was loaded throws away the history that loading set up. Undoing after editing a clip can bring back the edited values instead of the earlier ones. Undo should always return to the true earlier timeline state, and a freshly loaded project should keep its starting history.

Right now InitProjectState clears m_aUndoStack and nulls m_aUndoStackPosition on every entry, before it checks m_bProjectLoaded. So when LoadProject has already stored a snapshot, that snapshot is wiped. When page data is loaded, the code sets the position to m_aUndoStack.First and trusts the timeline change handler to have pushed something during setState. The handler is not attached on the first entry, so the stack stays empty and the position ends up null. There is a second problem in setState: it hands the stored ItemData objects straight to timelinePanel.AddItem. Any later edit to a timeline item therefore changes the snapshot held in the undo stack, and undo gives back the edited state.

I will do the reset only in the branch that loads page data, and leave LoadProject's stack alone otherwise. In that branch I set the position to null and call pushState myself instead of relying on the handler. From a null position pushState should drop whatever setState may have pushed, though how it trims the stack still needs a check. In setState I add item.Clone(false) so the stored snapshots stay untouched. I need to confirm that a non-deep clone copies every field an edit can change. Tests should cover four things: a first entry leaves exactly one snapshot, an entry after LoadProject keeps that project's history, editing a clip leaves the stored snapshot unchanged, and undo restores the original values.